In AgentOrdersTests, the skills test reaches the menu through `GameTest.Menu` even though the class already derives from `GameTest`. The redundant qualification is noisy and out of step with how inherited members are normally used. Tidy it up without changing what the test does.

The test opens the main menu with `DoToggleMainMenu` and waits until the menu is visible. It then shows the load-out and the skills panel and reads `m_SkillsPanelUi` from `MainLoadOutMenuUi`. Every one of these steps after the toggle goes through `GameTest.Menu`. Since `AgentOrdersTests` derives from `GameTest`, the inherited `Menu` resolves the same way without the class prefix. The prefix only adds clutter. It also suggests, wrongly, that something outside the base class is involved.

I'll drop the `GameTest.` prefix on all four uses so they read as plain `Menu`. I'll leave the long `Assets.Scripts.ui.LoadOut.Skills.SkillsPanelUi` type name as it is, because that is a separate cleanup. This is purely about how the name is written, so it should resolve to the same member. Before changing it, I still need to check that nothing in this class or in between hides `Menu` with another member of the same name. No new test is needed. The existing assertions on row clicking and skill points already cover the behaviour and should pass as before.